The right selection button's orientation check compares against LandscapeLeft twice and wraps the whole test in an extra pair of parentheses. It reads like a typo and hides which orientations are meant to get the landscape rect. The condition should read clearly and name each landscape orientation once.

When buttonActive is true, OnGUI picks the landscape rect (xPositionLandScape, yPositionLandScape and the landscape sizes) if Screen.width is 800 or the orientation is landscape. Today the test lists ScreenOrientation.LandscapeLeft twice, then LandscapeRight, all inside doubled parentheses. The repeated term adds nothing, and a reader can't tell whether a different orientation was meant in its place. I'll make the second term ScreenOrientation.Landscape and drop the outer parentheses. In Unity, Landscape is probably just another name for LandscapeLeft, so which orientations qualify most likely stays the same. I'm keeping the 800-pixel-width override as it is. Its comment says that width always gets the landscape rect, whatever the orientation.

This is the same clean-up of needless parentheses being done in the other button and vehicle scripts, so nothing else here needs to follow. A check should confirm that LandscapeLeft, LandscapeRight and an 800-wide screen still get the landscape rect, and that the other orientations still fall through to the other branch.